Every polygon clipping call hands Clipper2's Execute an operation from `SettingsScope` (Union, Xor, Difference, Intersection) instead of Clipper2's own `ClipType`. These calls should use the clip-operation type that Clipper2 actually defines, so that boolean operations stay correct and the code reads plainly.

The polygon helpers in `Geometry.Polygons` build a clipper, add subjects and clips, and call `Execute` with `SettingsScope.Union` or `SettingsScope.Xor`, `result` or `bvc`, and `FillRule.NonZero`. The operation argument comes from `SettingsScope`, while `FillRule` already comes from Clipper2. How `SettingsScope` relates to Clipper2's clip operation is unclear to me. At best it is an indirection that only works if its members line up with `Clipper2Lib.ClipType`. At worst it doesn't match what `Execute` expects. Passing `Clipper2Lib.ClipType.Union` and `Clipper2Lib.ClipType.Xor` directly removes that doubt. I fully qualify the name so it can't collide with any other `ClipType` in scope.

This same pattern appears across infill, support, raft, slicing, offset and anti-warping code, including Difference, Intersection and the `ExecuteOpen` call. All of them have to switch together, and some other files probably need it too. It's also worth a look at whether any `using` for `SettingsScope` becomes unused afterwards. Tests should check that union, xor and difference of known squares give the expected areas.